The beast layout screens open date dialogs and the contacts picker using bare integer ids. The date of death dialog uses 1, the moved-off date uses 3, and the date of birth uses 0 in a separate class. The moved-off-to and moved-off-by contact picks use request codes 2 and 3. The activity has to match these same numbers in OnCreateDialog and OnActivityResult, and nothing ties the two ends together. It is easy to pick the wrong number or reuse one by mistake. The ids should be named in one place so every call site agrees.

Right now the add/update branch wires dODButton to activity.ShowDialog(1) and movedOffDateButton to ShowDialog(3). The two long-press handlers start the postal-address contact picker with StartActivityForResult(intent, 2) and (intent, 3). In another class, dOBButton calls ShowDialog(0) in two places. The comments explain the mapping in prose: which id reaches OnCreateDialog, which request code means moved-off-to and which means moved-off-by, and that dialog id 3 and request code 3 don't clash. That prose is the only link between the callers and the activity's switch statements, and it goes stale as soon as anyone renumbers.

I'll use enums for the ids, cast to int at the call sites, because the Android APIs take ints. Dialog ids go in DateClass.dateDialogIds: DOB_DATE_DIALOG_ID, DOD_DATE_DIALOG_ID and MOVED_OFF_DATE_DIALOG_ID. Contact request codes go in ContactClass.contactFieldIds: MOVED_OFF_TO and MOVED_OFF_BY. Keeping the two enums separate matches the fact that dialog ids and request codes live in different namespaces. A value can be shared across them, so one combined list would wrongly suggest they must be unique across both.

The enum members need the same values the activity currently expects (0, 1, 3 for dialogs and 2, 3 for contacts), unless the activity's OnCreateDialog and OnActivityResult switch to the enums at the same time. That needs a look. I'll also update both dOBButton handlers and trim the comments so they stop quoting numbers. A test should check that each button opens the right dialog and each long press returns its result to the right field.